The KML import code in ImportExportKML is harder to read than it needs to be. When it reads a placemark's name it copies the node into a throwaway alias first. When it sets waypoint and route-point elevations it uses casts to double that add nothing. I want these spots simplified so the parsing logic is easier to follow. Imported names and elevations must come out exactly as they do today.

In both placemark readers the name is taken from `nameNode` by way of a second local, `nameNodeX`. That local is assigned once and used once, so reading `nameNode.InnerText` directly does the same thing. I leave the `string name = ""` declaration alone, because touching it is not needed for this cleanup. For elevations, the waypoint path assigns `(double)elevation`, and the route-point path assigns `(double)(int)Math.Floor(... + 0.5)`. The comment says the value is "stored back as a double", and `Elevation` is probably a double property. In that case the int-to-double widening happens implicitly and loses nothing, so the outer casts are noise. I still need to confirm the types of `elevation` and of `Waypoint.Elevation` and `RoutePoint.Elevation`, so that dropping the cast neither changes overload resolution nor fails to compile.

I deliberately keep the `(int)` cast on the route-point value. It is part of the half-up rounding the comment describes, and removing it would change the stored result only for out-of-range values. This should be a pure refactor with no behaviour change. A test should import a KML with a named Point placemark and a LineString placemark. Altitudes should include cases like 12.5, 12.4 and -0.5. The test should check that names match and that each elevation equals the same rounded value the current code produces.